The date-time picker's Up/Down stepping code is cluttered with casts on the step value. It casts to double before AddDays, AddHours, AddMinutes and AddSeconds, casts to int before AddMonths and AddYears, and wraps the 12-hour designator step in a double cast. None of these casts change anything, and they make the already dense wrap-around logic harder to read. They also hint at conversions that never happen. I want the casts gone, with stepping behaviour unchanged in both the carry mode and the SeparateChange wrap mode. The same cleanup is being done in the other AdvancedStyle controls.

Today the stepping code chooses a DateTime operation based on which field rectangle is current. It covers day, month, year, hour, minute, second and designator, plus the "To" day, month and year for the second date. Without SeparateChange it simply adds `direction` in the chosen unit, so the step carries into larger units. With SeparateChange it adds the step, checks whether the enclosing unit stayed the same (the month for days, the year for months, the day for hours, the hour for minutes, the minute for seconds), and otherwise takes a wrap branch. Every call passes `direction` through an explicit cast: `(double)` for the fractional-unit methods, `(int)` for AddMonths and AddYears, and `(double)(direction * 12)` for the designator.

The reason to change this is readability, not a fault. `direction` is compared with `> 0` and passed to AddMonths and AddYears. Since those overloads take an int and the code compiles without the `(int)` cast, `direction` is probably an int already. That makes the `(int)` casts no-ops. The `(double)` casts only spell out a widening conversion that C# performs implicitly for AddDays, AddHours, AddMinutes and AddSeconds. Seen in each condition and then again in each assignment, they double the visual noise in code whose wrap rules are already subtle.

I'm removing the casts and nothing else. One alternative is to change the type of `direction` to double so the day and time calls read naturally. That would force a real `(int)` conversion back onto the month and year calls and could alter truncation, so it is worse. Another is to factor out the repeated "add, compare, else wrap" pattern, or to compute each AddX once instead of in both the condition and the assignment. That might be worthwhile, but it is a behavioural refactor. I want this step to be provably neutral, so I leave the structure, the comparisons and the wrap branches exactly as they are.

The one spot that needs care is the designator. The old form multiplies `direction * 12` as integers and then casts the product to double. Without the cast, the integer product is still computed first and then converted implicitly, so the value AddHours receives is identical. For the int overloads, dropping `(int)` on an int changes nothing. If `direction` turns out to be something wider than int, the compiler will reject the AddMonths and AddYears calls, so a silent type surprise can't slip through. The hour-cycling checks for 11 and for 12 are untouched, as are the comments describing the 59↔0 wrap and the AddMonths day clamping.

The sibling controls get the same treatment. That covers a form border-style setter, the scrollbar sync that reads `si.nMax` and `si.nPage`, the show-password tooltip strings, and the colour picker's RGB channel values passed to numeric inputs and Color.FromArgb. Each of those casts is presumably identity or widening, and the compiler confirms that for each one when it builds. I still need to look at whether any remaining explicit cast in these files actually narrows something, because those ones should stay.

Tests should pin the stepping results so any accidental semantic drift shows up. In carry mode, Up on the last day of a month should give day 1 of the next month. In SeparateChange mode, day wraps from the last day to 1 and back, month wraps from 12 to 1 and back, with the day clamped when moving 31 into a 30-day month. With a designator, the hour cycles 11→0, 12→23, 23→12 and 0→11. The minute and second should wrap without touching the hour or the minute, the designator should move by 12 hours, and the "To" fields should follow the same wrap rules.